Six Android screens (PeopleView, GenreView, ShowDetailsView, MovieDetailsView, RecommendationView, MoviesListsView) each start OnCreate with the same copied block. It applies the theme, sets fullscreen from settings, and sends the analytics view. Keeping these copies in sync is error-prone. I want this startup behaviour defined once and shared by every screen, with no change in what users see.

Today each of these activities runs the same steps in OnCreate, before base.OnCreate. It calls SetTheme(ThemeHelper.SelectedTheme). It adds or clears WindowManagerFlags.Fullscreen on Window depending on LocalSettingsService.Instance.Various_DisplayAppInFullscreen. Then it calls ServiceLocatorMirovia.AnalyticsService.SendView(nameof(...)) inside a try/catch that only logs with WriteLineIfDebuggerAttached. The only thing that differs between screens is the view name. ThemeHelper already holds the theme-related helpers, so I'll add a static method there that takes the Activity and the view name. I prefer that to a shared base activity, because the screens may derive from different base classes.

Order matters. The helper must still run before base.OnCreate so the theme applies to inflated views, as the MoviesListsView comment says. Each call site stays in that same spot. The helper must keep the null-conditional Window access. Analytics failures must stay swallowed so a broken analytics service never blocks screen creation. ThemeHelper will need fully qualified names or new usings for WindowManagerFlags and ServiceLocatorMirovia. Once the calls are replaced, the now-unused usings in each view probably need a look. A test should check, for both settings values, that the fullscreen flag is added or cleared, that the theme is set, and that an exception thrown by analytics does not propagate.